The slider test for ignoring small moves assumes the stream force and audio volume settings start at particular values, so it can break when defaults change or another test leaves different values. It should set its own starting state so its result does not depend on outside state.

Right now Sliders_IgnoreSmallMoves opens the menu, clicks Золотой, nudges slider 1 to 3.04 and slider 2 to 0.359, and expects ModConfig.StreamForce and ModConfig.AudioVolume to still read 3 and 0.35. Those expected numbers are probably just whatever the config holds when the test starts. That could be the defaults, or values left behind by earlier tests that share the static ModConfig. Nothing in the test says so, so a change to a default or to test order could break it even if the slider logic is fine.

I'll assign explicit starting values first: 3.02 for force and 0.352 for volume. Using off-round numbers also shows that an ignored move really leaves the stored value alone, rather than snapping it. The small moves become 3.06 and 0.358, and the assertion checks that both values are unchanged at 3.02 and 0.352. The follow-up move goes to 3.08, and the test still expects 3.1. That pins down two things: a larger move gets through, and the applied value is probably rounded.